On the trim master form, the item-type options (Trims, Pack, Others) do nothing when the user picks one. The selected option does not turn green, and the others do not go back to navy. The type used for the code prefix when saving, and passed to the item type master, never changes to match the choice. Hovering over these options also does not move focus to them as it does for other controls. Picking an option should update the type and the colours straight away, and hovering should set focus, so that saved items get the right type and code prefix.

On frmTrimMst, OptTrims_CheckedChanged, optPack_CheckedChanged and OptOthers_CheckedChanged each set Ittype to "T", "P" or "O" and recolour the option buttons when their option is checked. The three MouseMove subs call SetFocus(sender). None of these six subs carries a Handles clause, though neighbours such as txtUserCode_GotFocus do. Probably the designer code does not wire them with AddHandler either, which would explain why nothing happens. That still needs a look, because a second hookup would make each handler run twice. If nothing else assigns Ittype, it stays at whatever value it had before, so Save picks the wrong code-prefix parameter and ItemTypeMaster gets the wrong type.

The fix that fits this file is to add Handles OptTrims.CheckedChanged, Handles optPack.MouseMove and so on to each sub. The form already uses that style for its other handlers, and the frmMaster files need the same kind of repair on their keyboard, toolbar, Load and text-change subs. I could instead add AddHandler calls in the constructor or the Load handler, but that splits the wiring across two styles and is easier to double up. For that to compile, the option controls have to be declared WithEvents in the designer, which I need to confirm.

On edge cases: CheckedChanged fires both for the option being checked and for the one being unchecked. The bodies guard on .Checked = True, so only the newly selected option sets Ittype and colours itself green. The unchecked side does nothing here. If the designer sets one option checked at design time, the event may fire during InitializeComponent, before any other setup. That looks harmless, since it only sets a string and the colours. SetFocus on MouseMove fires on every mouse movement, but it behaves the same way on the other controls.

A test should open the trim master, select each option in turn, and check that it turns green. It should also save an item under Pack or Others and assert that it is stored with that type and the matching code prefix, not the Trims one.